The race tests check the throttle, brake and lean state of the bike, but not the bike's actual motion. A broken anti-wheelie or lean torque would still pass. The trick test also checks trick state but not whether the rider plays the trick animation. The tests should pin down these visible behaviours. They should also stop colliding on a shared prefs file when several test processes run at once.

The throttle test already asserts that the front joint drive is off, rpm is above 0.4 and the engineAcc clip is playing. After the brake it asserts the drive and rpm. After a left lean it asserts that bodyRoot.centerOfMass.x is above 0.05. All of these are inputs to the physics, not results of it. While accelerating, I add a check that bodyRoot.angularVelocity.z is below zero, which means the anti-wheelie is holding the nose down. After the lean I add a check that angularVelocity.z is above 1, so the lean torque is really turning the bike back. I use sign and threshold checks rather than exact values because physics steps vary. The bounds still catch a torque that is missing or points the wrong way.

The trick helper compares curTrick's name and inTrick. When a trick is expected, I also assert that Global.rider.anim.IsPlaying(M.curTrickAnim), so the animation is tied to the trick state. The null case has no animation to check, so the extra assertion is guarded by trick != null. In the shared Game helper, PrefsFile is a single fixed temp path, so parallel runs can erase or overwrite each other's progress. Adding Environment.ProcessId to the file name gives each process its own file.